In PanelGame4's onDownItem, the locals holding the parsed item number and the number of the "down" object under the pointer are called k and check, which says nothing about what they hold. The handler should read clearly and use the same naming as the matching handlers in the other game panels. Behaviour must not change.

Right now onDownItem parses the tk2dUIItem's object name with the "t" stripped out into k. It then casts a ray from the mouse position against the "down" layer and parses the hit object's name into check, or uses zero if nothing is hit. If check is zero it returns early. Otherwise it adds an AudioSource and picks clip1s[check-1] or clip2s[check-1] depending on whether k is 1 or 2. The logic is fine. The trouble is that check sounds like a flag, not an index, and k is opaque. PanelGame7's handler has the same shape with p and p1, so I am renaming both there as well, to itemNum and downNum.

This is a pure rename. I am not folding the redundant else branch into the initializer, and I am not adding bounds checks on the clip arrays. Either would quietly go beyond a rename. A few related files get the same treatment, for example their preKey comparison locals and a volume variable in PanelControl2. A test only needs to confirm that clip selection and the early return on no hit behave exactly as before.